When a case is converted into HYSYS, each fluid package should appear in the case's basis under its own name and with its own thermodynamic model. Activity-model packages such as van Laar must be chosen from the activity selection list. Equation-of-state packages such as Peng-Robinson must be set by their model name. Today we cannot be confident this happens for every package in a mixed set, and nothing guards it. Separately, after an oil is installed, a blend should record the stream it was installed into (for example FEED8). Both outcomes need test coverage.

The fluid-package step is driven by SetThermoProperty on HYSYSHelper, which takes a HYSYSFluidPackages holding separate EOS and activity lists. Each HYSYSFluidPackage carries a model key, flags, a display model name and a package name. Probably each package becomes a basis-manager entry, and the model is set in one of two ways. For an activity package, I expect an enum picks the activity type, and the editor's name variable is set to the model's display name. For anything else, the property package name is set directly. This needs checking against the code, because the EOS and activity lists could easily be handled by different paths, and one of those paths might skip the name.

I want a test that runs SetThermoProperty without going through InitHYSYS, which needs a real HYSYS. The helper keeps its case in a private _SimCase field, so the test sets that field by reflection and does not add a public setter just for testing. I put the activity package (VL1, van Laar) and the EOS package (PR1, Peng-Robinson) in the same call. That mixed set catches cross-contamination and also shows the order in which packages land in BasisManager.FluidPackages. I expect the activity package first and the EOS package second, but that order should be confirmed before it is asserted. For VL1 the test checks the name, :Enum.613 equal to 3, and the editor name text "van Laar". For PR1 it checks the name, :Enum.613 equal to 1, and PropertyPackageName "Peng-Robinson".

In the oil test I also assert that the B1 blend records FEED8 as its InstalledStream. That pins the installation target, which the test does not check yet. A related cutter converter test in another file is being adjusted alongside this to give its fluid package by name, so it stays consistent with this test.